The symbol-folder filter in the history manager builds its symbol pattern awkwardly. It appends a "*" wildcard and then strips it again right before the substring match, and a comment is needed to explain this. It should match database names on the plain pattern directly, with the same filtering results, so the code is easier to read and maintain.

Today `ourSymbolPattern` is built from the symbol and either "Design" or the periodicity. Then a "*" is appended to it. Inside the `symbolFolder.Where` lambda, the only use is `dbName.Contains(ourSymbolPattern.TrimEnd('*'))`. So the star is added only to be trimmed off again, and the comment admits it is not a glob at that point. That round trip does nothing except confuse readers. Worse, `TrimEnd('*')` would also strip any asterisks the pattern already ended with before the append. So the plain pattern is the more faithful substring to match. I'll drop the append and the comment, and call `Contains(ourSymbolPattern)` directly.

The rest stays as it is: the case-insensitive "_r_" + periodicity + "_" check, and skipping the symbol check when `IsStaticPeriodicity()` is false. I should probably check that `ourSymbolPattern` isn't used later in this method expecting the trailing star. A test should pin down that static-periodicity requests keep only folders whose names contain the symbol pattern, for both design and non-design cases.